Looking up a layer by a name that is not in the drawing's layer table throws instead of returning null. When that layer lookup fails with KeyNotFound, the method should return null, as it already does for UnknownObject and NoDatabase. That lets plot rendering on drawings without that layer go on instead of failing.

The method opens the LayerTable for read, uses its indexer with layerName, and then fetches the record. The comment says the indexer throws for a missing name and that the catch turns this into null. But the catch only checks for ErrorStatus.NoDatabase and ErrorStatus.UnknownObject. A missing name probably comes back from the indexer as KeyNotFound, so that status slips past the check and the exception escapes to the caller. That likely breaks rendering of a plot whose layout is missing a layer.

The smallest fix is to add KeyNotFound to the set of statuses that return null, and to fix the comment so it names both. I could call layerTable.Has(layerName) before indexing, but the method already relies on the catch, so widening the catch keeps one code path. Other statuses should still go to whatever the rest of the catch does. A test should render a plot end to end on a fresh drawing and check that a layout, the PLOT_NAME variable and one viewport come out.